SMS messages containing "<" or ">" are rejected even though both are valid GSM characters, because the default allowed-character pattern holds XML-escaped text instead of the real symbols. Messages using the standard GSM character set should pass validation, whether or not the config sets a pattern.

The default SMSCharRegex is a C# string literal, but it contains "&amp;", "&lt;" and "&gt;" as written. As a result, the character class admits letters and ";" it already had, plus "&", but never "<" or ">". Since the pattern is anchored with ^ and $, a single "<" or ">" fails the whole message. The fix is to write the literal "&", "<" and ">" inside the class.

The loader's fallback for a null SMSCharRegex has its own copy of the pattern. That copy has the same escaping problem, and it is also a negated, unanchored class, so its meaning is the opposite of the default. I still need to check which way callers interpret a match. Rather than fix two copies, I will have the fallback reuse the SystemConfig default.

A test should check that a message containing "<", ">" and "&" passes the default pattern, and that a character outside the set fails it.